The filter-type enums used by the custom filtering and stats code have long, inconsistent member names, such as ActionRun, TicketAction, IsActive, CreationDateFrom and TicketStatus. The automation stats service still refers to the old action name. Every filter type should use the short, uniform names (Status, Trigger, Action, Date, Category and so on) so the enums read the same everywhere. Counting behaviour must not change.

The automation stats service switches on the automation filter group's type. For the action case it loads automations through FilteringItemsForStatsService, passing an empty condition set and the current filter type so that filter is excluded. It takes the distinct action types per automation, counts them, and maps each TicketActionFilter-style filter id to its count, or 0 if absent. That case is keyed on AutomationFilterType.ActionRun, and the same value is passed to GetItems. The enums are being normalised to Status, Trigger and Action. The type-matching code now maps AutomationFilterType.Action to TicketActionFilter, so ActionRun no longer fits. Both the case label and the GetItems argument have to become Action. If they diverge, GetItems would not drop the action filter, and a selected action would limit every other action's count to automations that also use the selected action. I'll also update the fallthrough comment, which lists the handled types.

This is a rename only. The distinct-per-automation counting, the empty conditions, and the default of 0 for unused types all stay as they are. Other references to the old names probably exist in files that still need a look, such as the ticket, ticket-event and assignment stats and the UI bindings. The build will catch most of them, but any place that stores or serialises enum names as strings needs checking. A test should build automations where one rule has two actions of the same type. It should then check that this type's count goes up by one, that an unused action type gets 0, and that selecting one action filter still leaves the counts of the other action types unaffected.